Searching this model fails whenever a numeric filter is supplied: an entry ID range, upload file token, amount or vendor. The generated exec statement puts an opening single quote in front of each such value and never closes it, so SQL Server gets a broken statement. Numeric filters should reach the stored procedure as plain numbers, and the text and date filters should keep working as they do now. Several other search models build their statements the same way and fail for the same reason, so they should be corrected together.

The search method builds a positional exec call from SysDataSP, the user entry ID and the session ID. It then appends one argument per filter that is not null. For EntryID_1/2, WsElvedorUploadFileTokenFK_1/2, Amount_1/2 and VendorFK_1/2, each argument is a comma, a single quote, and the result of Utils.valNull(value.ToString(), true). Nothing adds a closing quote after it. Any search that sets one of these filters therefore produces an unterminated string literal, and the whole statement fails to parse.

The true flag on valNull probably means "treat as numeric, return it bare", since these calls never close the quote themselves. So I think the stray quote is the mistake, and the missing closing quote is not. The obvious alternative is to close the quote and pass the number as a string. I am not taking it, because it would rely on SQL Server converting strings to the numeric parameter types. It would also leave these calls unlike the Paymentdate, Reference, Vendoracctnumber, Vendorbankcode and Hash arguments, which already use a comma followed by whatever valNull returns. Dropping the leading quote gives every argument the same shape. Before I settle on this, I want to check what valNull does with the true flag.

There are two edge cases. A null filter must still add nothing, and the null checks stay as they are. Amount_1/2 go through ToString(), so I should check that the server culture cannot put a comma in as the decimal separator. In a positional list that comma would split the value into two arguments. The string and date filters keep their current form.

The same pattern appears in other search models. Some use named @Param = ' arguments, one calls [dbo] with 'CaseFilingType', another builds a list with no spaces after the commas, and one uses @EntryID_1='. All of them need the same quote removed, and I should search the rest of the models for it. A test should build the search string with EntryID_1 and Amount_1 set and assert the values appear unquoted after a comma, with no unmatched quote anywhere. It should also check that with every numeric filter null, the string ends right after the session argument, plus any text filters.